Setting a category's Client to null throws. The old client's link back to the category has already been cleared when the exception comes, so the category is left half-changed. A category should be able to exist without a client, open and paint cleanly, and detach the client it had. Separately, the non-generic enumerator of an item-less client returns null, which breaks foreach.

Today the Client setter stores the new value, sets MouseHandler from it, and then unconditionally does ClientRef.Category = this. With null, that dereference throws only after the reference and the old client's link have already changed, so the object is left half-updated. I'm guarding the back-link with a null check instead of rejecting null up front. Null is a legitimate state: it detaches the old list, and the bar-side paint, bounds, painter and icon paths are being made null-tolerant in step. The activation call when the client was replaced still runs. A test should set Client to null on an open category and check that the old list's CategoryBar becomes null and the category stays Active. It should then paint a snapshot, select another empty category, and check the face colour where the client would have been.

The explicit IEnumerable.GetEnumerator returns null for a client with no items. Any foreach over it throws. Returning an empty array's enumerator keeps the "no items" meaning without giving callers a null to trip on.